The Services87 converter extension methods are declared against the wrong model type. The "source" side of ToServices87 and the return of FromServices87 name ZenreTix.Services87 types instead of the CRM service models, so CRM code cannot convert its TicketMessageEntity objects to and from the Services87 proxy types. These conversions should accept and return the ZenreTix.CRM.Services types, single objects and arrays alike.

In TicketMessageEntityConverter, the source of ToServices87 and the result of FromServices87 are spelled out fully as ZenreTix.Services87.TicketMessageEntity. The other side is the unqualified TicketMessageEntity. Inside ZenreTix.Services87.Converters, that name probably resolves to the proxy type. If it does, both sides are the same type. The extensions would then never bind on a CRM entity, and the single-object pair and the array pair would have clashing or pointless signatures. The intended model side is ZenreTix.CRM.Services.TicketMessageEntity. The fix is to change that fully qualified name in all four signatures: single and array, in both directions. I am keeping the explicit qualification rather than adding a using alias, because the file's existing style already relies on it. An alias could also make the unqualified name resolve ambiguously.

The method bodies stay as they are. Null still maps to null, arrays keep their order and their null elements, and FromServices87 still returns a new array. The same mistake appears in the other converters: MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, Favourite, TicketEntity and probably more, so they all need the same change. Existing callers that compiled against the old signatures still need a look. A test should round-trip a CRM TicketMessageEntity to the proxy and back. It should also check null to null, array order with null elements preserved, and that the returned array is a fresh instance.